In the camera orbit script's Update method, the local names give no hint of their purpose. The camera and target up vectors are called `test` and `test2`, and the loop variable over `Input.touches` is `ue`. Readers have to decode the code before they can follow the upside-down inversion check and the touch handling. The names should say what the values are, and behaviour must stay exactly the same.

Update takes the camera's up direction and the target's up direction from `TransformDirection(Vector3.up)`. If their dot product is below zero, it sets `xsign` to -1, otherwise 1. It then loops over `Input.touches`, stores each one in `mobileTouch`, and when a touch phase is Moved, `guiHit()` is false and `Time.timeScale == 1`, it adds the `FixedTouchDelta` result, scaled, to `x`. None of that needs to change. The trouble is only that `test`, `test2` and `ue` hide what the values mean, so I'll call them `cameraUp`, `targetUp` and `touch`.

This is a pure rename of locals. I'm leaving the odd indentation and the existing comments alone so the diff stays focused. The `cabCam` script has the same block with the same names, so I'll rename it there too to keep the two consistent. Because nothing observable changes, there is no new behaviour to test. A quick check that both scripts compile and that drag inversion still happens when the camera is upside down is enough.